The button handlers and helper queries on this form do the right thing but are hard to read. Variable names are misspelled or misleading: commands are called "commend", a Register window is held in a variable named "login", customer strings carry an unclear "g" prefix, and the date and sequence parts of the generated customer id are named after employee numbers. There are also redundant casts, commands created twice, values computed and never used, and no-op calls. I want this tidied so the code reads plainly, with no change at all to what users see or what lands in the database.

Right now the form works, but reading it takes effort. The login handler casts login_id and login_pw to object before applying the null-coalescing fallback to string.Empty, even though both sides are already strings. The register button stores the new Register form in a local named login, which is easy to confuse with the login form itself. The customer handlers use gCustomer for a plain local string and commend or commend1 for SqlCommand objects. The customer-id generator builds "u" plus the date plus a zero-padded count, but names its pieces Empno_Date and Empno_Rand, as if they were employee numbers or random values.

There is also code that does nothing. cnt is already a string, yet it is passed through ToString again before int.Parse. DateTime.Now.AddDays(0) is the same as DateTime.Now. btnAddCust_Click sets strQuery to string.Empty just before reassigning it, and stores the ExecuteNonQuery result in a variable that only feeds an empty if block. Both upload handlers compute sPdf from the file name and never use it. The two list loaders create a SqlCommand and then create an identical one straight away. The customer screen elsewhere has the same double construction, plus an unused row count and an unused strData, so I'm cleaning both files together.

I'm limiting this to renames and dead-code removal, not restructuring. The obvious larger step would be wrapping every command and reader in using blocks, or sharing one upload method between the 부평 and 충주 buttons, since they differ only in table, text box, message and the list they reload. That would change resource lifetimes and control flow, and I want this pass to be provably behaviour-neutral. I'll use cmd for commands, cmd2 for the second command in btnAddCust_Click, strCustomer for the customer text, strDate and strSeq for the id parts, and frm for the Register form.

Some points need care. Dropping the object cast in the login query is only safe because the fallback is string.Empty. In the customer screen's planetc query the fallback is DBNull.Value, and there the cast is required, so I'm leaving it. That file also has a query string named connectionString, which I'll rename to query. Removing sPdf also removes a Path.GetFileNameWithoutExtension call. For a name returned by OpenFileDialog that call should never throw, so probably nothing depends on it. File and FileStream still need System.IO. Dropping the result variable in btnAddCust_Click loses nothing, because nothing read it. Behaviour that looks odd stays exactly as it is: silent returns on a duplicate or empty name, strCustomerId keeping its old value when no row is read, and the id suffix growing past three digits.

The renames have to be complete inside each method. The insert in btnAddCust_Click must still bind @user_name to the same customer string the duplicate check used, and @user_num must still come from strCustomerId, which is filled by the id generator that runs before the insert. I'll also look for anything that relied on the removed locals, though they are all method-scoped, so probably nothing does.

Tests should pin down that nothing observable changed. Login with a null or empty id should still bind empty strings. btnWCusCreate_Click should insert a 매입처 row only when the count is zero. A new customer id should follow "u" + yyyyMMdd + "_" + a three-digit count plus one, and user_regdate should be stored as yyyy-MM-dd. Both uploads should store the time as yyyy-MM-dd HH:mm:ss with the file bytes and the text-box customer name, into pdf and TB_PDF respectively.